The parameter of UpdateSelectedSongUsageStatus is named FileName in the business facade, and its doc comment says "by file name". The data layer actually matches the MusicFiles row on FilePath. Callers may therefore pass a bare file name and match nothing. Rename it so the name and the comment say a full path is expected.

Today the facade method takes a string called FileName and passes it straight to MusicExec.UpdateSelectedSongUsageStatus. That data-layer method builds an update setting Usage to '0' where FilePath equals the value, with single quotes doubled. Its own doc comment already says the track is matched on FilePath. The only problem is the name, which suggests a bare file name. A caller trusting it would reset nothing. Behaviour itself is fine. I'm renaming the parameter to FilePath in both the facade and the data-access method and fixing the summary to say "by file path". I'm not adding a lookup by bare name, because that would change what callers get.

C# callers that pass the argument by position are unaffected. Any call site using a named argument needs a look. This is part of a broader naming cleanup, with similar renames in other files. A test should confirm that passing a full path resets Usage to 0 for that row only. It should also cover a path containing an apostrophe.